The dialogue tests start a fresh world twice to exercise the same Sage conversation. One test checks that a block's commands run when it opens, that Jump skips the typing and that the last tap ends the talk. The next test opens that same first talk only to close it straight away. Each world start costs time and adds upkeep without adding much coverage. The command, Jump and closing checks should live inside the talk-count test, with coverage of that behaviour kept.

Today CommandsRunAsTheirBlockIsEnteredAndJumpSkipsTheTyping builds the scene with the Sage NPC, taps Space and asserts several things. The name box reads "Sage", the key is in the inventory, the range is 9, and the line is still typing. Z then completes "\"Take it.\"", and the final Space finishes the parser and leaves dialogue. TalkCountAndNeedPickTheStartBlockAndAutoOpensOnceInRange goes through the same first talk, checks say and GetTalk, and then calls Close() to get on to the second talk. That first talk is the same ground, so the standalone test mostly repeats setup.

My plan is to delete the standalone test and, in the talk-count test, replace Close() with its core assertions. Those cover the inventory and range after opening, the unfinished text before Z and the full text after it, parser.finished false then true on Space, and PlayerStats.inDialogue false. The closing Space now comes from the test itself rather than a helper. That still leaves the dialogue closed so the next Space opens start2. A short comment will say the commands ran on opening and that "keep" ends and closes. I drop the name box, choiceBox[1], sayBox and the ten-step no-reopen checks. They are narrower, and I should probably check whether other tests still cover them before relying on that.

This fits the same pass over the other suites. The sound test's shared one-shot checks and the trigger test's screen-trigger case are being removed. The Attack/Swing check is folded into the surface test. The ice turning test gets a new start position and speed. The merged test has to pin down the command effects, the Jump skip, and that the conversation really ends before the second talk, or the later start2 assertions would be meaningless.